The HID report-splitting code computes the packet count and each packet's length through explicit `(int)` casts. Those casts hide type mismatches between the byte total and the packet size. I want that arithmetic done directly in `int`, with no casts, so the chunking stays easy to read and any narrowing would show up at compile time.

Right now the packet count comes from dividing `structTotalLength` by `HIDConstant.REPORTLIST_PACK_SIZE` and casting the result to `int`. One is added when there is a remainder. The last packet's `packLen` is the total minus `pack` times the packet size, also cast to `int`. Every other packet gets the packet size, cast as well. The casts probably exist because the constant or the total once had a wider or unsigned type. Elsewhere the constant's declaration is probably being made a plain `int`, and that still needs a check. If it isn't changed, dropping the casts here won't compile, which is the behaviour I want: no silent narrowing.

The logic itself stays the same. The result must still be rounded up to whole packets, and the remainder goes into the final packet. A test should pin down that 300 bytes with a 64-byte packet gives 5 packets and the last one carries 44 bytes. It should also cover an exact multiple, such as 128 bytes, which must give 2 full packets and no empty trailing packet.